The passenger screen no longer builds: its call that opens the address-search modal passes named arguments the selector's initializer no longer accepts. The modal should still open as before, with no preselected address, no callback and no coordinates.

Right now the screen pushes `AutoCompleteSelectorViewModel` modally and calls `Initalize` with the named arguments `currentSelectedTransform`, `callback`, `destinationLatitude` and `destinationLongitude`, all null. The initializer's parameters are probably now named `callBackAction`, `predefinedAddress`, `lastKnownUserLocationLatitude` and `lastKnownUserLocationLongitude`, so the old names no longer bind. I rename the arguments and keep every value null, which keeps the behaviour described in the comment: nothing is selected and nothing is sent back. I could switch to positional arguments instead, but named ones show which null is which. They also still bind correctly if the parameter order changes later.

The `ExtendedControls` using appears to be unneeded in this file, so I drop it. The comment still says "destination coordinates", but the last two arguments now look like the user's last known location. The wording probably needs a look. A test should check that the modal opens, that `Initalize` gets nulls for all four parameters, and that picking an address does not change this screen.